The exported constructor code for a particle system writes the position as `new Vector2(x,y)` using the current culture. On machines with a comma decimal separator, or with fractional coordinates, the output is not valid C#. The generated code should compile the same way everywhere.

The method joins up a C# constructor call as a string. At the end it appends `new Vector2(` followed by `Position.X` and `Position.Y`, using plain string concatenation. That calls the culture-sensitive `ToString`, so a German or French locale turns 1.5 into "1,5". Inside an argument list, that splits one value into two arguments. Even in an invariant locale, a fractional value comes out as a bare double-style literal such as 1.5. The `Vector2(float, float)` constructor will not accept that without an `f` suffix, so it fails to compile.

I'll format both components with `CultureInfo.InvariantCulture` and add the `f` suffix, which means adding `using System.Globalization`. Whole numbers like "3f" are still valid. Many of the other fields go through `PackValue(x.ToString())` and probably have the same culture problem. I'll need to check what `PackValue` does before I change those. A test should set a fractional position under a comma-decimal culture and check the exact output.